Picking a memoria from the second list on the skill fusion top of the party screen should let it learn its premium skill, but there is no screen or request for that yet. A player cannot see the recipe or spend anything on it. The wanted screen shows the premium skill's name, the recipe's material items and the gil cost. A long tap on a material names it, and materials the player lacks are greyed out. The fusion button works only when every material is owned and the gil suffices. Confirming should use up the items and gil, give the memoria its premium skill and play the fusion effect.

The party screen already has the over fusion flow. That path gathers the material item ids and creates a throwaway object carrying Character_overfusion, whose startFusion takes the target id, the over fusion material's id, the items and the party screen. Premium skill fusion has nothing comparable. There is no method that lays out a premium skill recipe for FusionTarget, and nothing that sends it. So I am adding one method to build the screen and one to run the confirm's yes, following the over fusion shape. I am not inventing a separate flow.

For the screen, I take the learn set from FusionTarget.getPremiumSkillLearnSet and keep its Id in fusionSkillID. That id is the key into MasterData.RecipePremiumSkillData. The skill name goes on the window label and the gil cost on its own label. The recipe is small, so I use the fixed slots Material0 to Material4 rather than a scrolling list. Each slot with an index below the recipe's Mat count is shown and given the item atlas and the material's icon sprite. The other slots are hidden. I also set each visible slot's MenuItemUtility type to PremiumSkillFusionMain and its id to the slot index. The click handling for that type still has to turn a long tap on a slot into the item's name, and that dispatch needs a look.

Matching materials to the player's stock is the fiddly part. For each recipe entry I scan the possessed items for a material whose Iid matches, that is not a favourite, and that is not already in PremiumSkillFusionMaterial. The first hit is taken and its icon turns white; an entry with no hit stays gray. The "not already chosen" check matters when a recipe lists the same material twice: each entry then claims a distinct item, so one owned copy cannot satisfy both. Skipping favourites keeps the player from spending items they have marked to keep. The button is ready only when the chosen list's count equals the recipe's Mat count and UserPoint.Gil is at least the recipe's gil. When not ready, the button's collider is disabled and its window sprite is grayed.

On confirm I close the menu window, clear the UI, play the click sound and disable the party objects. I then set up FAResult_Script with the PremiumSkillFusion result type, the target's master id and fusionSkillID as MixSkillID, so the result scene knows what to show. Last, I send the chosen items' ids through a new Character_premiumskillfusion. It is a subclass of Character_fusion that posts to character/premium_skill_fusion with the target id and the items. Its finish starts the party screen's loadTexture_PremiumSkillFusion coroutine by name, so that coroutine has to exist on the party screen under exactly that name.

Other pieces have to come along. The SkillFusionButton has to be wired with PremiumSkillFusionMain and id -1, like the over fusion button, so that tapping it asks for the confirm. The premiumSkillFusionMenuObject, PremiumSkillFusionMaterial and fusionSkillID members and the PremiumSkillFusionMain menu type have to exist. allPartyMenuObjectDisable probably also needs to hide the new object when other screens open.

A test should walk from the footer through the skill fusion top to the Sage. It presses the fusion button, confirms, and waits for Menu_Fusion. Then it checks four things: the memoria's PremiumSkillID is now 47, the request's items field is ["p1"], p1 is gone from the user's items, and the gil dropped to 900 after the 100 cost. Finally it dismisses the result.